Bullet-spawning code in BossAttack, and in several other scripts, still casts the result of Instantiate to GameObject, which it already is. Other redundant expressions appear alongside. The cleanup should leave behaviour unchanged and make the code easier to read and keep analyzer warnings quiet.

In BossAttack, the burst branch and Boss3Attack both create the bullet with Instantiate(enemyShoot, launchPoint.position, launchPoint.rotation) and then append "as GameObject". They then parent the result to launchPoint.transform. The trailing cast is probably redundant: enemyShoot appears to be typed as GameObject, and the generic Instantiate overload returns the same type it is given. The "as" adds noise and would hide a null if the types ever diverged. I'll drop the cast in both places and keep the explicit GameObject local type, so nothing else changes. The parenting and the comment about BossShootControl.Attack clearing the parent stay as they are.

The same pattern exists elsewhere, so I'm doing the sweep together. MonstersGlobalAtk has three "as GameObject" spawns. ObjectPooler has two (GameObject) casts. GameManager casts its spawnClone, and there it passes spawnPrefab.gameObject, which already resolves to the generic GameObject overload. In the same pass I'm fixing two other redundant forms. One is a doubled parenthesis around KeyCode.Escape in the Android back-key check. The other is other.gameObject.gameObject in ShootController, which becomes a single .gameObject. None of this should change runtime behaviour, so a compile check and a quick play test of boss and monster firing and pooling is enough.